The thumbnail page's image-sizing code is hard to read. It wraps values that are already integers, such as the target width and height and the source image's dimensions, in redundant conversions. The JPEG quality setting uses cryptic names like `qy` and `eqy`. This is part of a broader readability cleanup across the site's pages. The resizing and encoding should behave exactly as before: same output dimensions and same quality level. The code should just say plainly what it does.

Right now the resize block passes `TargetWidth`, `TargetHeight`, `SourceImage.Width` and `SourceImage.Height` through `Convert.ToInt32` before assigning them to `int` locals and comparing them. `SourceImage.Width` and `Height` are plain ints. `TargetWidth` and `TargetHeight` are probably ints as well, so those calls are no-ops that hide the logic. The code also declares `MaxWidth`/`MaxHeight` from the target and then immediately overwrites them from the source image. I am leaving that pattern as it is to keep this change purely cosmetic. The encoder setup builds a one-element `long` array named `qy` holding 100 and wraps it in an `EncoderParameter` named `eqy`. Neither name tells a reader it is the quality setting.

I drop the redundant integer conversions and rename the array to `quality` and the parameter to `qualityParam`. The one place I keep a conversion is the aspect-ratio test, `Convert.ToDouble(TargetWidth) / Convert.ToDouble(TargetHeight)`. There the cast to double matters, because removing it would turn the ratio into integer division and change which branch is taken. I should confirm `TargetWidth` and `TargetHeight` are declared as ints. If either were a string or another type, the bare assignment would no longer compile or would behave differently. The related pages get similar treatment, with renamed locals and named enum values in place of literal template-type numbers. This file needs nothing beyond itself.

A test should check that generated thumbnails keep the same dimensions as before. It should cover images wider than the target ratio, taller than it, and smaller than the target in both directions. It should also check that the output is still encoded at quality 100.